A ScannerHeader can't be filled from a TWAIN source's information today. We need a way to build one that carries over the manufacturer, product name and full scan frame. The source gives its frame in millimetres, but ScannerHeader stores FullFrame in metres, so the value has to be converted.

ScannerHeader can already be built from explicit frame dimensions; that constructor sets FullFrame from FrameWidth and FrameHeight. When the data comes from a TWAIN source, though, the caller has to copy Manufacturer and ProductName by hand and remember that SourceInfo reports its frame in mm while FullFrame is in m. A constructor taking a SourceInfo puts that mapping and the unit conversion in one place. I divide by 1000f so the arithmetic stays in float, matching SizeF.

If SourceInfo is null, the constructor returns early and leaves the header with default values rather than throwing. A test should check that a source with, say, a 216 mm by 297 mm frame yields FullFrame of 0.216 by 0.297, that both name strings are copied, and that a null argument does not throw. Call sites that build headers from TWAIN sources probably need a look so they use the new constructor.